The EPLAN import window lets me pick an export file, but the import button does nothing, so no cables or interconnections ever reach the project. I want it to read the connection list (cable; from terminal; to terminal per line), skip the header lines I tick, and load each cable with only its own wires. Malformed lines should be logged and shown in the window, not silently lost. Cabinets with four characters after the '+', such as =A1+QB01, are also reported as errors today, although they are ordinary cabinet names.

The form already has the pieces for an import. Scansione_EPLAN_RECORD_Cavo gets the reference cabinet from a cable designation. Scansione_EPLAN_RECORD_Quadro splits a terminal reference into cabinet, strip and connection fields joined by "|". Elaborazione_DatiCAVO takes a block of rows (column 0 the cable, 1 the reference cabinet, 2–5 the from side, 6–9 the to side) and writes it into the project, printing to file numbers 2 and 3, which must already be open. Nothing connects a chosen file to these pieces, because Button2 has no Click handler. So I am writing that handler.

The handler checks that TextBox1 names an existing file. It opens the input as #1, a processing log as #2 and an import log as #3, both named after the project and placed in its folder. Then it reads the file line by line. Line 1 is skipped when CheckBox3 is ticked, line 2 when CheckBox4 is ticked, and blank lines always. A line with fewer than three ";" fields, or with an empty cable, from or to, goes to both logs with its line number and is counted as not imported. Valid lines are grouped by cable: adjacent lines with the same trimmed cable name fill rows of a DATI_CAVO(100, 9) table. A change of name, or a row index past 100, hands the table to Elaborazione_DatiCAVO before the new row is written. A final call after the loop sends the last cable. The two Quadro results get "|||" appended before splitting, so a short result still gives four fields and cannot go out of range. Finally the import log is shown in TextBox3, CheckBox2 is ticked, the event is recorded, and a message gives the cable and discarded-line counts. The catch block closes all three files so they are not left open.

Grouping cables into one shared table only works if the table really is empty between cables. Elaborazione_DatiCAVO already empties it at its end, but it takes the array ByVal. If that emptying reassigns the parameter, it never reaches my handler, and a short cable after a long one would carry the old rows. I am changing the parameter to ByRef. I still need to check that what the sub leaves behind is a usable 101×10 array and not Nothing, because the handler writes into it right away. Creating a new array in the handler was the other option, but letting the sub own its reset keeps every caller consistent.

The cabinet threshold is a separate bug that the import exposes. For "=A1+QB01-X2" the distance loc_meno - 1 - loc_piu is 4, which the current "< 5" test turns into "** ERROR **" in both scanning functions. I am lowering it to "< 4" in both so four-character cabinets pass, and I am updating the comment in Scansione_EPLAN_RECORD_Cavo to match. Neither ">" branch matches 4 or 5, so whatever produces a cabinet for those lengths is probably a branch elsewhere in these functions, and I should confirm it does.

Edge cases: the progress bar maximum comes from Label3, so I only increment while below it. The comparison against DATI_CAVO(0, 0) is an Object comparison with the trimmed name. A cable split by another cable in between counts as two cables.

A test should import a small file with both headers ticked, two cables (one with a four-character cabinet) and one malformed line. It should check that TABELLA_CAVI holds two rows with correct cabinets and strips, and that TABELLA_INTERCONNESSIONI has exactly each cable's own connections. It should also check that "LINE 6 NOT IMPORTED" appears in TextBox3 and the log, and that the message reports 2 cables and 1 line not imported.